In the rate plan list on Android, rows show stale state after scrolling. A row reused from a plan without points keeps its earn-points text hidden. A row that was once the last item keeps its divider hidden. Rate tags pile up, because the tags from earlier bindings stay next to the new ones. Each row should show exactly what its own rate plan says, no matter which row was recycled to display it.

The bind method in this rate plan adapter switches views off conditionally but does not switch all of them back on. When DisplayEarnUptoPoints is set, it makes EarnPointsRelLayout visible and sets the text. If a plan without points hid EarnPointsTV earlier in the else branch, that view stays hidden. RatesDividerLine is set to Gone when position equals ratePlanList.Count - 1, and no other path makes it Visible again. Each bind inflates a new tag view into RateTagsFlexLayout for every non-empty tag without clearing the layout first, so a recycled holder collects duplicates. All three are the usual RecyclerView reuse bug: each bind has to set every view it might change, in both directions.

The fix is to give every branch an explicit state: make EarnPointsTV visible next to its container, add an else branch that shows the divider, and call RemoveAllViews on the flex layout before the tag loop. Clearing once and rebuilding is simpler than diffing the existing tag views. Clearing runs before the null and empty check, so a plan with no tags also ends up with an empty layout. The sibling adapters have the same patterns: the booking cancellation tags, the BookingPolicyRelLayout that is never restored, and the gallery DividerLine. They need the same fix. A test should bind one holder to a points plan after a no-points plan, to the last position and then a middle one, and to tagged plans twice, then check visibility and child count each time.